The test helpers keep their own copies of the same code. One walks every control of a window at every depth, and another handles window events until a condition holds or a time limit passes. The copies drift apart in small ways. I want one shared version used by every test, so they all behave alike and a fix needs making only once.

This test class has a private Descendants that recurses through Controls and flattens the tree into an array. The file-dialog responder uses it to find the Open or Save button and the editable ComboBox that takes the path. Another test class has the same walk under the name All, returning a lazy IEnumerable. It also has a private Pump(Func<bool>, int). A third class has its own Pump and Until loops, which use DateTime.Now and sleep for different lengths. Gadget.Text reads children at every depth recursively. So the shared Gadget helper is the right home: Descendants and Pump go there as internal statics, and every caller switches to Gadget.Descendants and Gadget.Pump.

Edge cases: Descendants returns an array, so All's callers that used ToList keep working. Gadget.Text should yield the same words when it uses Descendants. The dialog tests must still find the button and combo box.